Every data store parses the server's XML replies with its own private attribute reader. In the bag store it is StrAttr; the shop and race stores have near-copies with slightly different signatures. This duplication drifts and makes each store's parsing look different for no reason. The bag store should read attributes the same way as the other stores, through one shared reader on the common base, with unchanged defaults. Its hand-written init override, which only clears fields, should go as part of the same tidy-up.

Today BagDB keeps a private static StrAttr(node, name, def) that returns the attribute's value or the given default. It uses it for the bag bonus fields (num, name, fbid, time) and for the gift friend fields (id, fbid, name). The base DataBase is gaining a protected LoadXml and an Attr(node, name, defaultValue = null) with the same return-default-when-missing logic, and ShopDB, RaceDB and LevelDB are moving to it. So BagDB's helper is now a pure duplicate. I can drop it and call Attr with the same explicit defaults: string.Empty everywhere except "0" for fbid on bonuses. Parsed values then stay exactly as before, including for nodes that lack an attribute. The id and type parsing on bonuses goes through node.Attributes directly and stays as it is.

I considered keeping StrAttr as a thin wrapper over Attr, but that only keeps a second name for the same thing. Passing the default explicitly at each call site also keeps the "0" fbid default visible.

I am also removing the F_InitData override, which clears m_Bag, m_GiftsMsg and m_GiftsFriends and zeroes the two daily gift counters. ShopDB and RaceDB drop theirs the same way. Before relying on that, I still need to check where F_InitData is called and whether anything depends on the bag being emptied at that point, for example on a second login. Note that m_SendingNum was never reset there anyway. A test should feed bonus and friend nodes with and without each optional attribute and pin the defaults, especially fbid falling back to "0" on bonuses and to an empty string on friends.